The comments in this grid-helper class in the Sage.Windows.Forms.AOF namespace still carry old tracker references and dates, such as "//2009.1.19: bug 42004 case 94598", "bug 42029 - /2/ case 98112-2010.02.17" and "//10.2:". These point to tickets and releases that mean nothing to someone reading the code now. They make the comments harder to read. Please clean them up so each comment only explains what the code does and why. Keep the useful explanations, and do not change any behaviour.

Throughout this class, comments start with historical bookkeeping: dates like 2007.12.13, 2009.1.19, 2010.02.17 and 2010.03.08, bug numbers like 38109, 42004, 42029, 42521 and 38933&45081, case numbers, and a "10.2:" release marker. Some of these comments are nothing more than that tag. Examples are the markers above `_lastVisibleColumn`/`_extraCapacityColumn`, above `Model_ColsHidden` and `Binder_GridBoundColumnsChanged`, and above the event subscriptions in the hookup code. Others prefix a real explanation, such as "Resize on last column causes whole grid to expland" or "checkboxes: pressing delete keeps previous state instead of setting it to "false"".

The need is readability. Version control is the right place for ticket history. Inline, these references are noise, and a reader cannot resolve them anyway. The plan is simple. Where a comment holds only a tag, I delete the line. Where a tag prefixes an explanation, I strip the prefix and keep the explanation text as it is. I considered rewriting the explanations while I'm there, for example fixing "expland". I decided against it so the change stays focused and easy to review.

A few spots need care. Above `GetExtraCapacityAndLastVisibleColumns` there are two stacked tag comments, and both refer to 42004. I merge them into the one meaningful sentence about the last-column resize. That sentence duplicates the one in the column-width handler, but both places really do relate to that behaviour. In the column-width assignment, the comment sits mid-expression between `- width` and `+ this.GridReference.DefaultColWidth / 2`. I only change the comment text there, and the arithmetic and its continuation lines stay intact. In the Delete-key handling, the "before:/now:" lines explain why the currency editor case is skipped. They stay, and only the bug header goes. The context-menu cloning comment loses just "10.2:" and keeps its three-line rationale.

Nothing outside comments changes. The code keeps all of the following exactly as it is: the cached index fields initialised to -1, both reset handlers, the clamp to 45 when `e.From == this._lastVisibleColumn`, the minimum of 20 for the first column, the `MenuItem clonedItem = item.CloneMenu()` call, and the event wiring for `ColsHiding`, `RowsHiding`, `ColsHidden` and `GridBoundColumnsChanged`. No other file depends on comment text. I'll still grep the rest of the project for similar tags, because this change only covers this file.

Edge cases are about not accidentally touching code. I must not delete a line that pairs a tag with a statement. I must not break the multi-line expression around the width assignment. I must not leave a dangling comment that reads oddly after its header is removed. The "View matrix options disable(s) changing column width" block appears twice: "disables" in the hook region and "disable" in the subscription code. In both places I remove only the "2007.12.13 - bug 38109" line.

No behavioural test is needed, because compiled output should be identical. The useful check is that the project builds and the existing grid tests still pass. Reviewing the result, every remaining line should match its previous form apart from comment text. If anything, a quick manual check should confirm three behaviours are unchanged: resizing the last visible column still clamps at 45, Delete on a checkbox still sets it to false, and an active currency editor still skips deletion.